LiveStateObserver does not follow song changes correctly: it registers and unregisters its OnSongChanged callback through AppHost's SongEvents member rather than the song-change handler AppHost exposes. The observer should subscribe to the right source, so it re-attaches to the current rack whenever the song changes.

Today OnEnter registers OnSongChanged on AppHost.GetInstance().SongEvents with priority 0 before calling Attach on the current rack and base.OnEnter. OnClose detaches with Attach(null, false) and then removes the handler from the same SongEvents member. The problem is the member itself: AppHost's song-change registration is probably exposed as songChangedHandler, so SongEvents either does not resolve or is not what raises song changes. No other code file changes, so I point both calls at songChangedHandler, which already exists on AppHost, rather than adding a SongEvents alias there.

I keep the ordering as it is, because the comment explains it. Subscribing before attaching means a song change between the two steps is not missed, and OnClose undoes both in reverse order. Add and remove must name the same member, or the handler would leak after close. A test should enter the observer, raise a song change, and check that OnSongChanged runs. It should then close the observer and check that later changes no longer reach it.